The LED-handling code in the form that drives the eight red and eight green indicator shapes is hard to read. Every access to RLed and GLed is wrapped in an explicit cast. The single-bit mask sent over USB is computed with a round-trip through floating-point rounding, and the bit test on the returned byte carries unsigned casts. All of this hides what the code actually does. I want these handlers tidied so the intent is obvious at a glance, with exactly the same LED colours, styles and USB report bytes as today. Other handlers in the form can then follow the same readable pattern.

The handlers follow one pattern. When enabled, they loop I from 0 to 7, make each RLed and GLed shape opaque, and reset them to DarkRed and DarkGreen. They then send a USB report whose first byte is a single-bit mask for the current RIndex and whose second byte is 32 (report 0x20). For the returned byte b, they walk its eight bits and light the matching GLed in YellowGreen. When disabled, they set every shape back to transparent. Each property access casts the array element to SimpleShape. The mask is built as (byte)Math.Round(Math.Pow(2.0, (double)RIndex)), and the bit test reads (uint)(b % 2) == 1u.

None of this noise changes behaviour. It only makes the code harder to follow and review. The casts are only redundant if RLed and GLed are already declared with an element type that exposes BackStyle and BackColor, probably SimpleShape. No other file is changing, so I need to confirm those declarations before dropping the casts. If they turn out to be typed more loosely, the casts must stay and the declarations need rethinking instead. I also write Color.Red in place of System.Drawing.Color.Red, which is the same value and matches the other colour references nearby.

For the mask, I could switch to a shift, but I keep Math.Pow and only drop the Math.Round and the explicit double conversions. The assignment sits inside an RIndex <= 7 check. Powers of two up to 2^7 are exact in a double, so truncating to byte gives the same result as rounding first, and the largest value, 128, still fits in a byte. If that guard ever changed, or RIndex could be negative, truncation and rounding would still give the same result. That is worth keeping in mind, but the guard stays as it is.

The bit test also keeps its meaning. If b is unsigned, b % 2 is 0 or 1 and the comparison is the same. If b were signed and negative, b % 2 could be -1, which matches neither the old unsigned comparison against 1u nor the new comparison against 1. So both forms reject it identically. The shift b /= 2 and the loop bounds stay untouched. The disable branches in both handlers get the same cast removal.

A test should pin down the observable outputs rather than the code's shape. For each RIndex from 0 through 7, USBData[0] must equal 1 shifted left by RIndex, and USBData[1] must be 32. For a returned byte with a known bit pattern, exactly the GLed entries at set bit positions must become YellowGreen, while the rest stay DarkGreen. Toggling the enable state must leave every RLed and GLed transparent when off. When on, they must be opaque with the dark base colours, and the lit RLed at RIndex must be Red.